The draw point style enumeration used by graphs has been reworked. Its members now use lower-camel names, and the marker shapes come in explicitly sized "large" variants such as circleLarge, squareLargeFilled and none. The point-line graph still refers to the old PascalCase members, so it no longer builds against the new enumeration.

The value-table graph contract also now needs each graph to say whether it is currently visible. That lets code working through that contract respect the graph's shown or hidden state.

The point-line graph should build again, draw the same markers as before for each style, and report its visibility through that contract.

Right now the point-line graph has an isVisible property that reads and writes the underlying visibility field, mapping true to Visibility.Visible and false to Visibility.Hidden. When rendering, it pushes a clip rectangle enlarged by HALF_DRAW_POINT_SIZE on each side so edge markers are not cut in half. It then checks drawPointStyle against TDrawPointStyles.None before building a brush for the markers. A switch maps each style to a marker builder: Circle and FilledCircle, Cross, Square and FilledSquare, Triangle and FilledTriangle, DoubleTriangle and FilledDoubleTriangle, and None, which returns null. Anything else throws ArgumentException.

Two things break this class. First, the enumeration's members have been renamed, so every reference here fails to resolve. I map each old member to its "large" counterpart: circleLarge, circleLargeFilled, cross, squareLarge, squareLargeFilled, triangleLarge, triangleLargeFilled, doubleTriangleLarge and doubleTriangleLargeFilled. I also change both the guard and the case for None to none. The makeDrawPoint* helpers keep their filled and unfilled flags, so the drawing stays exactly what it was. If the reworked enumeration also has smaller variants, they would currently fall to the default branch and throw. I still need to check the enum definition to see whether such members exist. If they do, deciding how they should draw is separate work, not a silent fallback to pick here.

Second, the value-table graph interface probably now asks for a read-only visibility flag. I satisfy it with an explicit interface member that forwards to the existing isVisible. I could rename or reshape the public property to match the interface, but that would disturb existing callers and the setter. An explicit implementation keeps the public surface unchanged and reuses the same Visible/Hidden mapping. One detail to keep in mind: isVisible returns true only for Visibility.Visible, so anything else reads as not visible through the interface as well. I still need to confirm that this class already declares IValueTableGraph, and that other implementers and any serialized style values are updated alongside the enum rename.

For tests, I want each large style checked so that the right builder is called with the right filled flag. The none style should return null and skip the marker brush and pen path entirely. Toggling isVisible should be reflected through the interface property in both directions. A test passing an out-of-range style value should still get ArgumentException.